The reporting code reads construction stages through alias properties (Order, Sequence, Enabled, IncludeInFinalEnvelope) that only echo the stage's own Number and Active. The two names for one fact hide meaning and make the report logic harder to read. The report should read the model's real fields directly, and its output should stay the same.

In this reporting file, two places still read stages through the alias layer on ConstructionStage. The final-envelope stage is chosen with LastOrDefault on IncludeInFinalEnvelope, and the deformation loop orders by Order. Both aliases just return Active and Number. So the code suggests a separate "final envelope" flag and a separate ordering field that do not exist. I point the selection at Stage.Active and the ordering at Stage.Number. This keeps behaviour the same: the last active stage is still picked, and null still comes back when no stage is active, so the pile and lagging blocks are still skipped then.

I remove the alias extension as a whole rather than keep some of it. Every caller has to switch at the same time, including the stage table in ReportBuilder (Enabled/Sequence) and the anchor and strut aliases such as SpacingX and WorkingAxialForce. The rest of the project still needs a look for other users before the build passes. A test should pin down two things: with some stages inactive, the final-stage choice and the deformation order match Number. With no active stage, the analysis is null.